The sales search window is mostly dead. On opening, the fiscal-year list is empty, the date and time pickers are not set, the current month is not ticked, and the grid is not prepared. The 前日/今日/翌日 buttons, 通年, drag-selecting months, and the time-range options do nothing. Selecting or double-clicking a row has no effect. After a dialog such as 履歴変更 closes, the list is not refreshed. The window should work as a search screen, and after a dialog closes it should show current data with the same order still selected.

Right now frmSalesView has no Load handler. Nothing fills the `_dtpDate`, `_dtpTimeS`, `_dtpTimeE`, `_chkMonth`, `_optTime` and `_cmdGo` collections, so any code that indexes them fails or sees nothing. `cboYear` stays empty. `btnBack_Click`, `dgvSales_RowEnter` and `dgvSales_CellDoubleClick` exist but have no `Handles` clause, so they never run. `Re_View` has an empty body. That is why the screen looks populated in the designer but does not respond.

I am adding a Load handler that registers each collection. `_dtpTimeS`, `_dtpTimeE` and `_chkMonth` are indexed from 1, so I put the first control in twice as a filler at index 0. That way `_chkMonth(month)` and `_dtpTimeS(1..3)` line up without shifting offsets everywhere. The handler then:
- fills `cboYear` from the current year down to the year in `pstrFirstKey`, and selects the newest;
- sets all three dates to today;
- restores the three time ranges from the "Deli_taro" TIME settings, which `FormClosed` already saves, falling back to the designer value;
- ticks the current month;
- calls `init_dgv`.

frmChSales needs the same setup, and it reads the same setting keys so both windows share their time ranges.

Next I wire the controls. `btnBack`, `cmdToday` and `cmdNext` set the single-day picker, `_dtpDate(2)`. Each works relative to now, not to the picker's current value. `cmdAll` ticks all twelve months. For months, a left MouseDown clears every box and starts a `DoDragDrop`. `DragOver` ticks each month the pointer passes, and the starting month is ticked once the drag returns. The boxes may need `AllowDrop` set in the designer; I still need to check that. The month index comes from each checkbox's `Tag`, so those tags must be 1 to 12.

For the time options, I prefer one handler that compares each `DateTimePicker` in `Frame1` against the checked option's `Tag`. The alternative is a `Select Case` per option toggling named pickers. With tags, 終日 (Tag 0) disables every picker, because no picker carries Tag 0. The handler leaves early on the option being unchecked, so it acts only once per change. This relies on the pickers' tags being set to 1 to 3.

`Re_View` is the main fix. It runs when the main window reactivates after a dialog, and an empty body leaves stale rows on screen. I rerun the search the list came from: `Me.Tag` supplies the tab and `dgvSales.Tag` the `_cmdGo` index. I still need to confirm that `_cmdGo_Click` stores both values. Before rerunning, I remember the key in column 0 of the current row. Afterwards I find that key and set `CurrentCell` to column 1, because column 0 is the hidden KEY cell. Moving the current cell fires `RowEnter`, so `SalesData` again points at the order the buttons act on. If the grid is empty, I exit at once. If the order no longer appears, the grid keeps whatever the search selected by default. frmCustView gets the same treatment.

Tests should check:
- after Load, the year list starts at the current year, the current month is ticked, and the saved times are restored;
- 前日/今日/翌日 give now −1, 0 and +1 days;
- 通年 ticks all twelve months;
- choosing 終日 disables every picker, and choosing option n enables only the pickers for that option;
- `Re_View` after an edit reruns the same tab's search, reselects the same key, and leaves `SalesData` matching that row;
- `Re_View` on an empty grid does nothing.